The iceberg test for SmartTradeFactory's 23-lot order (slices of 10) is unreliable. While paused, it checks only the local order data to show that nothing was sent, so a slice that did reach the CTP front could go unnoticed. After starting, it can also fail when the order reaches full progress before its status turns to End. The test should check the front itself while paused and wait for the finished state, not race it.

Right now the test stops the iceberg, runs a step and asserts that `Slices(3500)` is empty. `Slices` reads `AppService.TradeDataCenter.GetOrderInfos(Good)`, which is the local view of orders. An empty local view while paused does not prove that the CTP front received nothing, because a report may not have come back yet. The docstring says a paused step sends the front nothing, so I want to ask the front directly. I'll call `ITradeCallerService.GetOrderInfo(Good)` and assert that its `Data` has no order with symbol rb2610 at 3500. That needs the `Privotec.Interface` using. I'll reword the summary to say "sends the CTP front nothing".

After `Start`, the test spins until `Progress == 1` and three slices are seen, then asserts `Status == End` separately. Progress comes from fill reports, and the status change probably follows it a little later, so that final assert can race. I'll fold `Status == SmartTradeStrategyStatusType.End` into the same `SpinUntil` condition, keep the 15000 ms limit, and put the status into the failure message along with progress. I'll then keep the check that the slice sizes are exactly 3, 10 and 10. The strategy's `OnSliceChanged` is also being tightened at the same time: it ignores late reports with fewer lots filled and early reports from other accounts. Those changes should make Progress settle at exactly 1, and this test pins that down.